When a chapter's flowchart text fails to parse (for example, it is damaged or not valid JSON), the top menu's added-episode count crashes partway through. The "new episodes added" notice and the menu never finish getting ready. A damaged chapter should be skipped while the other chapters and the EV flowchart still count. A failure popup already showing should stay showing. Separately, a report comment containing special characters breaks the request parameters it is sent in.

Today getAddEpTotalCount loops over the chapters, deserializes each flowchart string with MiniJSON, casts it to a dictionary and indexes "chapter" straight away. When the text is not valid JSON, the cast yields null and the indexer throws. The coroutine dies before the EV flowchart is counted and before textLoadFailurePopup is reset, so the flag stays true. The EV branch has the same weakness, because it reads jsonDic.Values.Count without a check. My fix is to continue past a null chapter dictionary and to guard the EV count. I don't want to wrap everything in a try/catch, because that could swallow real faults.

The flag handling needs care as well. At the moment the coroutine forces textLoadFailurePopup to true and then to false, which could hide a popup another path had already raised. I'll save the value on entry and restore it at the end instead. The comment parameter is built by string.Format with the raw report text, so an ampersand or equals sign in it corrupts the query. Escaping it with Uri.EscapeDataString, and treating null as empty, fixes that. The test should place "not json" as chapter 1's flowchart, load TopMenu, and check two things: the added-episode notice still appears, and after the click the popup count is 1, which is just the EV entry.